The tour page's code-behind has a misspelled protected field for the latest tour, named `curentTour`. Anyone reading or extending the page, including the markup that uses it, keeps tripping over the typo. It should be spelled correctly with no change in page behaviour.

In `WebForm1`, `Page_Load` reads the tours from the database and closes the reader and connection. It then sets `curentTour` to the tour with the highest `PostId`, using `OrderBy(o => o.PostId).LastOrDefault()`, and fills `otherTours` with every tour whose `PostId` differs from it. The only problem is the name. The logic is fine, so I am doing a plain rename to `currentTour` and leaving the ordering and filtering alone. Mixing a cleanup with logic changes would make it harder to check that nothing else moved.

The field is `protected`, which in a Web Forms page usually means the `.aspx` markup reads it through inline expressions. I still need to search the markup for `curentTour` and update every use. Those expressions are compiled when the page is requested, not when the project builds, so a stale reference would only fail at runtime. The check that matters is rendering the page and confirming the current tour and the other tours display as before.